In endless mode, the setup that turns the endless level counter into a map and a planet uses a local called `endlessPlanet` for what is really the level within the current planet. Readers confuse the two values. The names should say what each value holds, with no change in behavior.

When `endlessMode` is on, the code reads `endlessLevel` into a local named `endlessPlanet` and reduces it modulo 10 once it reaches 10. It then uses that local to pick `MapIndex`: 0 if it is below 4, otherwise 5. A second local, `planet`, is `endlessLevel / 10` floored and wrapped by `MapHolder.instance.planets.Length`, and it feeds `PlanetIndex`. So the variable called "planet" in the first case is really the position within a planet. That misleads anyone trying to follow how the map and planet are chosen.

I plan to rename the first local to `levelOnPlanet` and the second to `planetIndex`. Both are method-local, so nothing else needs to change. I am deliberately keeping the logic exactly as it is: the `>= 10` guard before the modulo, the threshold of 4, and the integer division inside `Mathf.FloorToInt`. Behavior should be identical, so any existing endless-mode check should still give the same `MapIndex` and `PlanetIndex` for each level.